The code that reads node labels back from the PFS "NodeLabel" section wraps its loop in an extra bare block that does nothing. This adds a needless level of nesting and indentation and makes the reader look harder than it should. Please flatten it so the loop sits directly inside the null check on the section. Behaviour must stay exactly the same: the same labels, read with the same parameter order and the same types.

Right now, when `target.GetSection("NodeLabel")` returns a section, the code opens an anonymous brace block. Inside it, a `for` loop runs `i` from 1 up to and including the integer in parameter 1 of the "Count" keyword. On each pass it builds the key "NodeLabel" + i and adds a `Label` to `annotationAppearance.Annotations`. The label takes Name, Text, Visible, ZValue, Angle (read with `ToInt`), ConnectorAngle and ConnectorLength from parameters 1 through 7. The extra block declares nothing. It has no scope of its own to matter, since `key` is already scoped to the loop body. So it is just noise, probably left over from earlier editing.

I'll remove the bare braces and move the loop and its body out one indentation level. I'll keep the comment that documents the parameter order and the integer read of Angle, because it still describes the code correctly. I'm not restructuring anything else. The bounds stay `i <= Count`. The Count keyword is still re-read on every iteration, and the key lookups are still repeated per property. Changing any of that would be a separate change with its own risk. Nothing else has to change. An existing round-trip test that writes NodeLabels and reads them back should pass as before. If none exists, it is worth adding one that checks the label count and every field, including a Count of zero.